When a player cancels an invitation she has sent, the cancel is only announced to the receiver. The sender is never told her invite is gone. A new invitation from the other player should then reach her and show up normally. Today it may not.

The matchmaking protocol sends INVITE_CANCELED only to the receiver. So on CANCEL the sender never hears that her outgoing invite is finished. Her client, and possibly the server's bookkeeping, probably still treat her as busy with a pending invite, and that blocks the next invitation aimed at her. I want the server to send INVITE_CANCELED to both players, and the protocol comment must say so. That gives the sender's client one clear event for clearing its sending state. I prefer this to having the client drop its own state the moment the button is pressed. The client-side handling of a cancel that arrives for a sent invite still needs a look, and so does the server code that tracks pending invites.

The cancel test should pin this down. After Alice cancels and Bob sees it, Bob invites ALICE, and Alice's incomeRequest panel must become active. In the offline-friend test I also close a race. The test should wait until BOBBY is actually online before opening the friends list, so the listing reliably contains him.